The install manager has three related defects. First, the InstallationInfo property checks whether ProductInfo is present before returning InstallationInfo. A config that is missing InstallationInfo therefore hands back null instead of failing, and a config that is missing only ProductInfo cannot reach its installation settings. Second, when Cleanup cannot start the service marshaller, the failure is reported through the uninstall-complete event. Cleanup listeners never hear about it, and the manager reports uninstall complete rather than cleanup complete. Third, in a forced minimum install, the available-features list ends up emptied.

The InstallationInfo getter guards on m_installerConfig.ProductInfo and then returns m_installerConfig.InstallationInfo. An existing comment already admits this returns null instead of throwing when InstallationInfo is missing. The fix is to test the value that is actually returned. With InstallationInfo removed from the config, the property should throw ApplicationException, which is probably what the fall-through path does after the guard; I need to confirm that. With only ProductInfo removed, the property should still return the real settings, for example InstallThreadTimeoutSeconds of 900.

In Cleanup, the branch for a marshaller that fails to start logs an error, sets FinishFailError, and then calls FireUninstallCompleteEvent, even though it builds a CompletionEventData with StatusEventType.CleanupEvent. The comment there says this sets m_isUninstallComplete and not m_isCleanupComplete. Calling FireCleanupCompleteEvent with the same data is the direct fix. A test should shut down the service marshaller, hide the helper from the path, call Cleanup(true), and wait on CleanupComplete. It should then assert FinishFailError, IsCleanupComplete true and IsUninstallComplete false.

The feature-selection code fills tempList and assigns it to InstallFeaturesAvailable, which passes through to the PDU manager. It then calls tempList.Clear() and reuses the same list for the selected features. The PDU manager keeps the list it is given, so clearing tempList also empties the available list that was just stored. I could make the PDU manager copy lists on assignment, but that touches another component's contract. Giving the selected features a new list at this point is local and enough. The comment describing the old behaviour needs updating as well.

For the feature test, I force minimum-only with the Unix condition and add a critical, customer-visible Firmware PDU ahead of PrintDriver. After RunSystemChecks(false) succeeds, the available features should be Firmware and PrintDriver and the selected features PrintDriver alone. The test should also assert that the two collections are not the same instance, so a regression back to a shared list gets caught.